On the route detail panel, the Cancel and Delete video buttons act straight away. One accidental tap throws away a partly downloaded video or deletes a finished one. Both buttons should first ask the user to confirm. Only Yes goes ahead, and No leaves the download or file alone. The video manager already asks before deleting, and the panel should behave the same way.

Right now the route detail view wires CancelButton straight to Controller.CancelVideoDownload and DeleteButton straight to Controller.DeleteVideo. Nothing stands between the click and the destructive action. The fix belongs in the controller. I'm giving it two confirming entry points, AskCancelVideoDownload and AskDeleteVideo. Each one opens the right dialog through DialogsView.ShowDialog and hooks the real action to the dialog's right (Yes) button. The view then only changes which method each button calls. I'm not building the dialog logic into the view. Keeping it in the controller means the video manager and the route detail share one flow and one set of dialog types. The plain CancelVideoDownload and DeleteVideo stay available for callers that have already confirmed.

The existing end-to-end test needs updating. After pressing Delete it has to press Yes on DeleteVideoDialog before it can expect the file to be gone. For Cancel it should press No (MainButton) first, then check that the download is still Running. After that it presses Cancel again and Yes, then expects status None and no leftover files. A separate test checks the video manager side. Pressing Delete on a running row should bring up the cancel dialog rather than the delete dialog, and confirming it should drop the row.